The Hg dark reading step marks the dark as taken before checking that the readings have the expected number of diodes. A bad-length read throws, but later calls still reuse the invalid dark. The minimum-exposure search has a related fault: it only reports failure when the stepped exposure lands exactly on 1000 ms. If the step overshoots past 1000, the search returns that value as though it were valid. Both failures should be detected and reported reliably.

Right now `HgDarkTaken` is set to true right after the `ReadEnergy` calls. The checks that `dstemp` and `drtemp` have `NUM_DIODES` entries come after that. So if one of those checks throws, the flag is already set, and later calls skip the dark read and reuse data that failed validation. I'll move the assignment below the last length check so the flag is set only when every check passes. If a check fails, the exception leaves the flag false, and the next call retries the dark.

In both exposure-search routines the loop grows the exposure time in 1.2 steps. It then uses `endExpTime == 1000f` to mean "no exposure found within limits." An exact float equality only holds if the steps hit 1000 exactly. An overshoot such as 1036 slips through and comes back as a real result. Changing both sites to `>= 1000f` catches any exit at or above the limit and returns -1f. A test should pin down three cases: a search whose last step overshoots 1000 returns -1. A bad-length dark read leaves the flag false, so the next call reads again. A successful read sets the flag.